The management console still relies on the ManagementCommands namespace only for argument null checks, while the shared Indispensable library already provides an equivalent. Move the console's null-argument assertions onto the library's version, so the console stops depending on ManagementCommands for this and keeps the same checks.

Right now ExceptionHtmlMessageFormatter's constructor calls ArgumentHelper.AssertNotNull on caption and e before storing them. That is the file's only reason to import Melretro.SQLsafe.Application.ManagementCommands. Indispensable offers ArgumentAid.AssertNotNull with the same (value, name) shape. So I swap the using for Indispensable and call ArgumentAid. I am not adding a local helper, because the library is already used across the console. The checks stay where they are, before any field is assigned, so a null still fails before anything is stored.

The same swap has to happen everywhere in the console that still calls ArgumentHelper. That includes WizardDialog.AddPage and the WizardDispatchController setter. In WizardDialog I can drop the ManagementCommands using, since Indispensable is already imported there. After that, a build with the old namespace no longer referenced will show whether I missed a caller. A test should check that null caption or exception still throws, with the parameter name reported.